The start logo of a panel is kept as a binary PPM file, but the picture tests never check how a bitmap gets there or back. A logo could be saved with wrong colours, the wrong size or a shifted pixel order, and nothing would catch it until it shows up wrong on the panel. I want a test that writes a small 24-bit logo to PPM and reads it back. The result must have the same size and the same colour at each pixel, including pixels left black.

The picture tests so far cover the panel picture manager and clean up a single temporary file. The start logo goes through `BitmapConverter` in `WindOINV3.PictureManager`. `Convert24bppBitmapToPPM` takes a bitmap path and a PPM path, and `Read24bppBitmapFromPPM` gives a bitmap back. I want to pin down that the round trip is lossless for a 24bpp image. The test project already aliases `PictureManager` as `PanelPictures`. I add a matching alias for `BitmapConverter` so the name is short and clearly comes from that namespace.

The bitmap is 3 by 2, so it is not square and has an odd width. A swapped width and height would fail the size check, and so would a row padding mistake, because 3 pixels times 3 bytes is not a multiple of four. I colour one corner pure red and the opposite corner (2,1) a mixed colour, 10, 200, 30. Red catches an RGB/BGR swap, and the mixed colour catches channel or row-order errors. Pixel (1,0) is left untouched and should read back as black. I compare with `ToArgb` so alpha is included. Because the converter works from files, the test makes a fresh GUID-named temp folder for the BMP and the PPM and deletes it recursively in `finally`. I use a folder rather than two loose files because cleanup is simpler and no names collide between runs.